A manual that is still being held scores wrongly once something else, such as a gap, follows it in the combo. It should score at its own place in the combo, with no decay against itself, and the shown combo total should match what the player earned.

Each update, the combo loop walks `CurComboHistory` and rebuilds `curComboScore` and `curComboMult`. It remembers the last entry with a trick as `nodeToTempRemove`. If that trick still has held time, the loop takes off its `lastCalculatedScore` and calls `ScoreTrick(..., true)` again. By then `curComboMult` holds the multiplier from the whole walk, so a manual followed by a rug gap picks up multiplier it did not earn. On that rescore, the reuse check in `ScoreTrick` also finds the trick's own entry, which was added when it was first scored, so the trick decays against itself. Separately, `EatPointsFromCombo` only lowers `curComboScore`, and the rebuild probably restores those points.

I will note the multiplier when the walk reaches that node. I will use it only for the rescore and put the full value back afterwards, which is simpler than changing how `ScoreTrick` gets its multiplier. When `skipAddingReuse` is set, the reuse count should drop by one. Eaten points need their own running total, taken off after each rebuild and reset whenever a combo ends or breaks. A test should flick into a manual and check that the manual is playing and the combo reads Manual then Rug Gap. The total should be `250 * 2 + (int)(100 * held)`.